The "show NAME" command in the scene-driving console describes an object by its active state, text, colour, sound, particles and rigidbody, but it says nothing about weather or camera follow settings. When I inspect the sky/weather object or the chase camera I can't tell what weather is set or what the camera is following and at what distance and height. The output should report those too.

The describe routine starts from whether the object is active and builds a text string by probing for known components one after another: muted AudioSource, ParticleEmitter that is emitting or has a positive maxEmission, Rigidbody mass and velocity. It then returns name, text and position. Anything outside that list is invisible, so TOD_Weather and SmoothFollow objects show up as plain objects. That hides exactly what I need to see when checking weather changes or camera behaviour after a goto or wait.

I follow the existing pattern: a GetComponent type-pattern check for each, appending ", weather " plus w.Weather, and ", follows " plus f.target1 with its distance and height. It's one line per component, there are no special cases, and objects without these components print exactly as before. If target1 is null the string is probably just empty after "follows". I'd prefer that over guarding, because it shows an unset target plainly. The header comment should note that the list of details is open-ended. A check should confirm that "show" on the weather object includes its weather, and on the camera includes target, distance and height.